The broker code and nearby utility classes are full of casts that do nothing. Values are cast to the type they already have, or to object when passed to TxtMgr.GetText or a StringBuffer append. Examples are (Property) on a GetProperty result, (String[]) on a schema array entry, and (object) on a plain string argument. This clutter makes the code harder to read and hides the places where a cast really matters. I want these casts gone. Behaviour, messages and exceptions must stay exactly as they are now.

Through the broker, the reads of property maps and the building of error messages wrap values in casts that appear to match what the expressions already return. For example, the result of schemaElem.GetProperty(name) is cast to Property and the result of holderClass.GetProperty(name) to DataHolderProperty. Also, list.Get(i) is cast to Object, and the strings schema and type are cast to object before they go to TxtMgr.GetText. The same pattern shows up elsewhere: the SCHEMAS[i] entries are cast to String[] and desc[1] to String, GetElement(index).GetName() is cast to System.String, and the map key is cast to Object before StringBufferSupport.Append. These casts carry no meaning and make real conversions harder to spot.

The fix is to drop each redundant cast and change nothing else. I have to keep the casts that really narrow a type, such as (DataHolder)obj before _xmlEngine.Write and (IJMap_Entry)it.Next(), because the code relies on them. Two things need checking before each removal. First, the static type of the expression must already match, for example whether GetProperty on those classes really returns Property and DataHolderProperty. If it does not, dropping the cast fails to compile, or worse, quietly picks a different overload. Second, the (object) casts into GetText and Append matter if those methods have overloads such as a params object[] form or a string-specific Append. Dropping the cast could then change which overload is chosen and therefore how the message is formatted. I will check the overload sets. I expect the formatted output to be the same whichever overload is chosen.

No behaviour is meant to change, so existing tests should pass unchanged. A useful pin is a test that triggers "no-object-definition-err" and "invalid-object-type-err" and asserts the exact message text, so any overload shift would show up.